The handle-building code for rectangular ducts expects a way to get the size-change buttons for one edge of a rectangular duct, but Duct has none. Ducts need one, placed at the edge's point and turned to its angle, so their edge grips work like the other rectangular routes'.

Duct already has a general CreateRouteSizeChangeTrackers that takes a drawing surface, a point and an angle and returns the size change buttons. The handle code that walks the edges of a rectangular section probably calls a rect-specific name. ElRack is getting the same member, CreateRectRouteSizeChangeTrackers, as a thin forwarder to its own CreateRouteSizeChangeTrackers. I want Duct to answer to that name too. For now an edge's buttons on a rectangular duct are just the general size buttons placed at that edge and turned with it. So a private forwarder with the same signature is enough, and I keep it consistent with ElRack.

I considered renaming the existing method or building the trackers again with new logic. Both would break other callers or duplicate code. The forwarder also leaves one place to change later if rectangular edges ever need their own buttons. I add a short summary saying what the buttons are. A test should check that, for a given point and angle, it returns the same trackers as the general method.